Clearing enemies in bulk (every non-chicken enemy, or every enemy outside a given exception set) goes through the same destroy path as a real death. Anything that reacts to enemy kills would see these removals as kills. A bulk clear should just remove enemies quietly.

Both clearing loops walk lxActiveEnemies and handle each enemy they clear the same way. The first skips chickens and the second skips members of xExceptSet. For each removed enemy they set bToBeDestroyed, call _EntityMaster_DestroyEnemy with the enemy's iID, and then RemoveAt(i--). The destroy call has no way to tell a scripted clear from a combat death. Now that enemy-killed and enemy-damaged listeners are being tracked, a clear would probably notify kill listeners with bogus deaths. So I'm giving _EntityMaster_DestroyEnemy a second boolean and passing false from both loops.

I could have the destroy method infer the case from bToBeDestroyed instead. But that flag is probably set on ordinary deaths too, so an explicit argument is the clearer signal. Every other caller of _EntityMaster_DestroyEnemy still needs checking, with true passed where the death is genuine. A test should register a kill listener, run both clears, and confirm no notifications. It should also confirm that chickens and excepted enemies remain, and that a normal kill still notifies.